The switch actuator proxy no longer builds. The data types it uses, such as OcaUint16, OcaUint32, OcaBoolean and OcaString, now live under Oca.Occ.DataTypes instead of Interop.DataTypes. The native entry points it calls now sit in the OcaNative namespace. Other proxies are being moved over at the same time, and this one needs the same treatment. Please update it so it compiles against the new layout. Callers must see the same public methods, the same argument checks and the same status results. Only the namespaces of the parameter types should change.

The switch proxy is a thin layer over native calls. SetPosition, SetPositionName and SetPositionEnabled read TargetONo and pass SessionID, the object number and their arguments to a NativeMethods.Switch* function as plain integers, a bool, or the converted name. The matching End* methods pass only the session and a handle. Each native result except the one in SetPositionName is cast to Oca.Occ.DataTypes.Framework.OcaStatus. SetPositionName also rejects a null name with ArgumentNullException. It does that check through an object cast so that an overloaded == cannot interfere, and it calls GC.KeepAlive on the name after the native call.

The file breaks because two things have moved. The value types come from Interop.DataTypes, which is now Oca.Occ.DataTypes. The unqualified NativeMethods now lives in OcaNative, as OcaNative.NativeMethods. The sibling proxies handle this by swapping the using directive and writing every native call as global::OcaNative.NativeMethods, and the agent proxy does the same with global::OcaNative.Module1. I follow that pattern here. The global:: prefix is the important part. This file sits inside Oca.Occ.Proxies, where a partial name such as OcaNative or NativeMethods could bind to something closer, and the fully rooted name removes that risk. Another option is a using alias or a using OcaNative directive. Either one would likely bring OcaNative.OcaStatus into scope next to the framework OcaStatus and make the bare name ambiguous, so explicit qualification at each call site is the safer choice.

Two spots need more than a rename. In SetPositionEnabled the bool is produced by calling OcaBoolean.op_Implicit(enabled) directly. I replace that with a plain (bool) cast, as the identification actuator proxy already does with its OcaBoolean. This relies on the new OcaBoolean defining a conversion to bool, and I still need to check that. In SetPositionName the native result is stored in a local typed with the bare name OcaStatus, with no cast. The native function probably now returns OcaNative's own status enum, which will not convert to OcaStatus implicitly. I add an explicit cast on that assignment. I also qualify the parameter type as Oca.Occ.DataTypes.OcaString.

Some things stay as they are. The reference-based null check runs before any native call. GC.KeepAlive stays after the call, because only the converted form of name reaches native code. The argument casts (ushort for the session and index, uint for the object number and handle) are unchanged. name.op_Implicit() also stays as it is. It should be checked against the relocated OcaString, like the label setter in the agent proxy that uses the same form. I also need to confirm that the remaining usings, ConstrainedExecution and ExceptionServices among them, still resolve.

Other proxies under Oca.Occ.Proxies.Workers need the same edit: the string sensor, the identification and frequency actuators, and the Uint8 and Uint64 actuators. Doing them together keeps the tree building. Any other file that still imports Interop.DataTypes will surface as a compile error, so the build itself lists what is left.

Tests should first confirm that the project compiles. Beyond that, they should check that SetPositionName(index, null) still throws ArgumentNullException without reaching native code. They should check that SetPositionEnabled passes true and false through unchanged after the cast change. They should also check that a known native status, such as success, comes back as the same OcaStatus value from both a Set method and its matching End method.